When an exported Visio file is imported back, the same shapes come back connected the same way, but their sizes and spacing are wrong. Shapes come out at the wrong scale and in the wrong places relative to each other. A round trip should give back shapes at their original size and relative positions, so the diagram looks like the one that was exported.

The import test already checks that the right masters and texts come back and that the connectors glue Begin to Do work and Do work to Finish. It does not check geometry, so scaling errors go unnoticed. The import reads pixel values, but the export measures them at the zoom factor in VelteviaContext.ZoomFactor. If the import reads them at whatever zoom the window happens to have, every width and offset is scaled wrongly. So in the importer, right after TheActivePage is taken and before m_structure.setConversionData runs, I set TheApplication.ActiveWindow.Zoom to that same factor. Conversion then sees the same zoom the export used. This is simpler than rescaling values after the fact, because the conversion data is probably derived from the page at that moment.

The test should pin this down. It finds the start and task shapes by text and asserts that the start shape is 0.5 by 0.5 in internal units. It also asserts that the task sits 3 units to the right of the start shape on the same PinY. All four geometry checks use two-decimal precision, to allow for floating-point error.